The Hydra chemical injection form does not yet parse the controller's console replies the way its sibling forms (frmChemInj, frmChemInjSP) do, so device info, radio and per-injection "cic N" settings never reach the screen. It should read the replies, fill in the config list, and refuse a device that is not a Hydra. It should also build without the diagramming library, which this form does not need.

The form tracks the console exchange through curCommand, which starts at CICommand.None. The enum only has the form's own action names, such as SignalValveCycles, ToggleKeyAutoPassThrough, ResetConfig and ZeroVolume. The reply parser I am bringing in follows the sibling parsers and switches on their uppercase command names: INFO, ABORT, the RADIO_* and PROGRAM_* entries, the CIC_* settings, CHECKIN, CLOCK and others. I could rename every case in the parser to fit this enum. I would rather extend the enum with the same uppercase names, so the Hydra parser stays aligned with its siblings and is easy to compare against them. I keep the existing members because other code in the form probably still uses them. The starting state moves to NONE, the idle state the parser expects. None and NONE are both members now, since C# names are case-sensitive, so I still need to check any comparison against CICommand.None; it would no longer match the starting state.

The MindFusion.Diagramming using is probably unused here, and removing it drops the dependency. ReceivedBytesThreshold = 1 is the .NET default, so removing it should not change serial behaviour. A test should check that a new form starts in NONE. It should also check that, in INFO, a "Device Name: CHEMICAL INJECTION CONTROLLER HYDRA" reply shows "CIC Hydra", the V2 name shows "CIC Hydra V2", and any other name switches the command to ABORT.